The Boss05Snake code is hard to follow because most of its locals have meaningless names: num, num2 and num3 for the life totals, d for the per-step path advance, and vector and vector2 for the evaluated position and facing. There are also float casts that add nothing. Anyone tuning the snake's phases, or working out why a threshold is what it is, has to trace each variable back to where it is set. I want the locals to say what they hold and the pointless casts gone, with the boss behaving exactly as it does now.

Initialization in Boss05Snake builds the parts array with the head at index 0 and the tail last. It sums the life returned by each segment's Initialize into num, takes the tail's life as num2 and the head's as num3, and passes them to AddToPhasesLife. It then derives three thresholds: the phase 0 tail life before shooting, the phase 1 remaining part count, and the phase 2 head life. Each comes from multiplying a count or life by a percent and truncating to int. Further down, the per-phase movement code advances currentPathProgression by d. It evaluates the path into vector, adds switchoffset when switchStat is false, and stores the backward-facing difference as vector2 or pathVector, depending on the block. PlayNewPathSound picks a random index into num.

None of this is wrong; the names are the whole problem. Because the order of AddToPhasesLife's arguments matters, num2, num, num3 reads like noise, while tailLife, partsLife, headLife can be checked against the comment about summed segments at a glance. So I rename them. In the movement code, d becomes progressionStep, vector becomes pathPosition, vector2 becomes pathVector, and the index in PlayNewPathSound becomes randomIndex. The phase 1 and phase 2 blocks already use the name pathVector, so the phase 0 block ends up matching them.

I also want to drop the explicit (float) casts on the threshold calculations and on i times pathOffset. In C#, an int times a float already promotes to float, so the cast is redundant and the result is the same, truncation included. That only holds if phase0TailLifePercentBeforeShoot, phase1RemainingPartPercentBeforeShoot, phase2HeadLifePercentBeforeShoot and pathOffset really are floats. If any of them were an int, removing the cast would switch the multiplication to integer arithmetic. I'll confirm their declared types on the boss before touching those lines. Another option is to keep the casts and just rename, but the casts are part of what makes these expressions look more complicated than they are.

The main risk in a rename is a clash of scope. In the phase 0 block, renaming vector2 to pathVector must not collide with another pathVector already in that method's scope. The phase 1 block declares its own pathVector in a separate method, so the two sit in separate scopes. progressionStep is declared in two different methods, which is fine. I'm leaving the comments alone, such as the one explaining that 12 parts at 0.5 gives 6, since they stay accurate.

The same cleanup makes sense in neighbouring boss code so the style is consistent. In Boss05Part that means initialLife, spinDirection, and localPosition with wrapped in MoveDetached. In Boss05PathManager it means endNode, the two interpolation points in EvaluatePath, and the shuffle locals. In Boss06Phase0SideKick it means offsetX and alpha. These are separate files, but they are the same kind of change with the same rule: no logic moves.

As for verification, this should change nothing that can be observed. It must compile cleanly, and the phase thresholds should come out the same as before for the same inputs; a check that the phase 1 count for 12 parts at 0.5 is 6 would pin that down. Path positions and facings for a given progression also need to be identical. A playthrough of all three phases, including detached parts wrapping or bouncing, should look the same as today.